In Battle Royale, once the player is eaten, or the round ends with the player on top, the results screen opens, but the round clock keeps running behind it. When time runs out, the round can be settled again: the double reward pays out a second time and the rank shown changes. Once the results are up, the round should stay finished.

Both paths into the royale statistic run the same steps. The eaten-by-another-hole path hides player.uiCamera, and the last-hole-standing path hides uiCamera. Each then clears GameMenuViewModel.Instance.IsReady and calls BattleRoyaleViewModel.Instance.OnEnterRoyaleStatistic. Neither one tells roundTimer that the game is over. So the timer probably still counts down, and on expiry it runs its own end-of-round settlement. That is where the rank and the double reward get applied again. I'll set roundTimer.isGameOver = true in both branches, right beside the IsReady reset. I won't touch the timer's expiry logic. The flag already looks like the intended guard, and setting it where the round actually ends keeps the decision in one place.

The test should open the statistic menu and claim the double reward. It should then run past Timer.oneRoundTime and check that gold, Rank and the open menu are all unchanged. It should also press DoubleReward again and confirm nothing more is paid.